On the agenda screen, and on the other list screens that rebind on resume, the saved scroll position often fails to come back after returning from another screen. Taps can also open the wrong item while a reload is still running, and a failed load disappears without any trace. The list should return to where the user left it, taps should match the rows actually shown, and load failures should be logged.

Today OnResume calls DataBind(filtro_tipo), which is async void, and then at once applies mListState through OnRestoreInstanceState and clears it. DataBind only attaches the new adapter after awaiting FillAdapterAsync. That means the restore usually runs against the old adapter, or against no adapter, and the saved state is gone before the real data arrives. A second problem is that DataBind assigns AdInfoList before the fill finishes. For that whole window, a tap handler indexing AdInfoList reads an empty or half-filled adapter while the ListView still shows the old rows. The catch block also discards the exception.

The fix is to build the adapter in a local, await its fill, then assign AdInfoList and set it on InfoListView. The restore-and-clear of mListState moves into DataBind, after the adapter is attached. I am not awaiting DataBind from OnResume, because OnResume cannot usefully be async. Restoring inside DataBind keeps the position tied to the data it describes. The catch should log the message and stack trace through AppLogManager. The comercios, asociaciones, rutas and empleo screens have the same pattern, so they get the same treatment. A test should check that, after resume, the scroll position is restored once the fill completes, that taps made during a fill resolve against the visible rows, and that a thrown fill leaves the old list in place.